The tetris mini-game's cancel dialog uses bare numbers for the dialog mode and for the button id that confirms quitting. Nobody can tell what 2 or 1 means without opening the dialog class. This should use the same named dialog constants the other mini-games are moving to, so the code reads clearly and stays consistent.

In UITetrisGame, the close-confirmation call to CreateDualDialog passes 2 as the mode argument. OnCloseDialogClicked checks id == 1 to decide the player confirmed, which then destroys the current block and calls OnEnd(false). These literals mirror what the baking game, slot machine and multi-choice dialog are switching away from. Those now refer to UIDialogDual.MODE_DUAL, MODE_POSTIVE, MODE_NEGATIVE, BUTTON_POSITIVE and BUTTON_NEGATIVE, plus UIDialog.BUTTON_BACKGROUND. The baking game replaces 2 with MODE_DUAL and case 1 with BUTTON_POSITIVE, which tells me those constants carry the same values.

So I replace the tetris literals with UIDialogDual.MODE_DUAL and UIDialogDual.BUTTON_POSITIVE rather than adding local constants. Local copies would drift from the dialog class. Behaviour must not change: the dialog still opens in dual mode, and only the positive button ends the game. Any other id still does nothing in that branch. A quick check is that pressing yes still ends the game, and pressing no or the background still doesn't.